The guild dungeon flow (task 46) has no end-to-end test. It covers a guild leader opening the guild dungeon from its detail view, being sent into the dungeon map, seeing fight progress on the main view, and issuing quick commands from the dungeon menu. Nothing checks that these screens and requests work together. A regression in the open request, the teleport prompt, the fight bar or the command list would go unnoticed. I want a harness test that drives the whole flow the way a player would and checks the visible results and the messages sent to the server.

The test class already has harness-driven guild scenarios. They enter the world, push a guild notification with S_NEWGUILD_MYGUILD_NTF, make the hero leader, open the guild panel, and finally push S_NEWGUILD_DELGUILD_NTF to clean up. The next test after this spot, task 47 for AoKeLa, follows the same shape. Task 46, the guild season dungeon, has no test, so I am adding one in the same style: a single [Fact] that walks the flow from the first click to the last.

I start from the guild info page's btnDungeon and wait for GuildDungeonDetailView. Clicking btnEnter should bring up a CommonCheckView confirmation. Confirming it should send C_GUILD_SEASON_DUP_OPT with OptType 1 and GuildDupId 1, and I assert that. To get the server side, I reuse the existing Guild helper and patch its Property JSON string with sdid and sdstate. I do this by replacing the "fund":1000 fragment, so I don't have to build a new fixture. This depends on the helper's property string containing exactly that fragment, and I still need to confirm it does. After pushing the updated guild and the S_GUILD_SEASON_DUP_OPT reply, the detail view should close. A second confirmation should then appear, and accepting it sends OptType 3, which is the teleport.

For entering the map, I push APPEAR_MAP_PROPERTY with map code 2001_3001 and reuse DungeonTests.HeroAppears. Then I wait until loading has finished, sceneId is "2001", MainView is showing, and the hero's ComHero reports isInitFinish. I hide LoadingView by hand so later clicks reach the main view. Then I switch sdstate to 3, which means in battle. I push a DuplicationInfo for DmID 3001 with one monster entry at 3 of 5 kills. The objSeasonDungeon component under objTask should be at ctState index 3. Its comFightNormal child should be at stage 0 with the text "击杀能量怪获得能量". Clicking btnGo should start pathfinding on AIFindPathModel. I stop the pathfinding straight away so it does not leak into the rest of the test.

For the menu, I set ctShowType on objGuildDupMenu to 1 directly rather than finding the tab that toggles it. The list is supposed to come from DuplicateAssistDB. I expect three entries, and the second one should send C_DUPLICATE_OPTREQ with OptType 103 and DirectContent "进攻". These numbers are tied to the config data. If the table changes, the test will break, and that is acceptable because it is meant to pin down this behaviour.

Timing needs care. Panels open asynchronously, so I use RunFramesUntil with the same 100, 2 arguments the other confirmation waits use. I call Drain before working with the menu so any leftover outgoing messages don't get mistaken for the command request. Expect should only see the message I'm checking.

What the test pins down: the open request and the teleport request carry the right option types; the server's reply closes the detail view; the fight bar reflects the guild's sdstate and the dungeon stage; the go button starts pathfinding; and the quick command list sends its configured content. The test ends with the guild-deletion push like its neighbours, so later tests start without a guild.